When a board is saved and opened again, it does not come back the same. Each component's pin descriptions are not written to the file, so they are lost on reopen. The file also carries a group count that loading uses to overwrite the form's state. Component images are loaded in a separate path from the redraw, and a slot can keep an image from an earlier board. I want a saved board, with every object type, to reopen with the same per-object data and a correct picture. Until then, saved boards cannot be trusted as a record of the design.

Right now SavePCBFile writes the active object count, then mintObjectGroupCount, then a fixed block of lines for each object. The block ends with mstrConnectorPinTrace. LoadPCBDrawing reads the values back in the same order. It calls AddNewObject for each object and sets the arrays. For text objects (type 7) it rebuilds the FontFamily and also copies it into mFontFamily[k]. For components (type 5) it reads the image file only if that file exists, decrypting it first when the extension is ".enc". mstrObjectComponentPinDescArray is never written, so pin descriptions disappear on reopen. When the image file is missing, or the object is not a component, mBitmapObject[k] is left untouched. Whatever bitmap was in that slot before, probably from an earlier board, can stay there.

I will add the pin description as a 28th line per object, right after the pin trace, and read it back in the same place. I will drop the group count from the file and the load. It is one global number stored next to per-object data that already holds each object's group. I expect the form can keep or derive that count without the file overwriting it, but I still need to check how mintObjectGroupCount is kept up to date elsewhere. For images, I will set mBitmapObject[k] to null for every object and leave the rebuild to DrawBoard in the redraw that follows the load. The other option is to keep the exists-check and decrypt branch inside the loader, but that keeps two code paths that must agree. I will also stop writing mFontFamily[k] by object index here. Whether anything relies on that copy still needs a look.

Edge cases come next. Files saved in the old layout start with a group count and have one fewer line per object. After this change they will misparse, so this is a format break, and I need to decide whether existing boards matter. A pin description containing a line break would shift every value after it, the same risk the pin trace already carries. A component whose image file is missing will now have no bitmap instead of a stale one. DrawBoard has to handle that case cleanly.

The test should build a board with lines, drill holes, a component, a perimeter cut and text. It should save the board through btnSave_Click, empty the form, and reopen the file by double-clicking it in lstPCBFiles. Then it should check that each object's type, rectangles, indices, sizes, text, font and component fields match. It must include the pin descriptions and check that the component image is redrawn.